Markdown links whose text contains inline code, such as a backticked API name used as the link label, do not render properly. A Hyperlink can hold only runs and spans, so today the code pill breaks inside a link. Such links should render with their code text intact, and the parsed link should keep the code span as its child.

Right now RenderLink calls AddInlines on the hyperlink's children exactly as it would for a paragraph. A MarkdownCodeSpan in there becomes InlineCodePill and a MarkdownLineBreak becomes a LineBreak. A Hyperlink accepts only Run and Span, so those elements don't belong inside it. I don't want to special-case only the top level of the link. Emphasis and strikethrough recurse through WrapSpan, so a code span nested under bold inside a link hits the same problem. So I'll thread an inLink flag through AddInlines, RenderInline and WrapSpan. It defaults to false, and RenderLink passes true. When inLink is set, a code span becomes a plain Run using the CodeFontFamily resource, and a line break becomes a Run containing "\n". The rendering itself is hard to unit test, so the test pins down the parser side. For "[`bpy.ops.mesh`](...)" I expect a single MarkdownLink with the right Url, and its only inline should be MarkdownCodeSpan("bpy.ops.mesh").